When a generated action is saved, its serialized port lists now include the enter and exit control ports. These come from the action's type and are added back when the action is rebuilt. Saving them as well makes them appear twice on load. Saved actions should keep only their own value ports so that they load cleanly.

The serializable constructor copies every entry of define.inputDefines and define.outputDefines into SerializablePortDefine arrays. The generated action define now prepends enterPortDefine and exitPortDefine to those enumerations whenever its type is not Function. So the serialized lists would pick up control ports that the define already creates from its type. After a reload they would sit in _inputs/_outputs and then be prepended again. The fix is to keep only ports whose GetPortType() is PortType.Value. The entry and return nodes filter the same way when they build their ports, so this stays consistent. Filtering by port type seems cleaner than skipping the first element, because Function-type actions have no prepended port.

One edge case still needs a check: an action that deliberately declares a non-value port of its own would lose it. I should also look at whether the deserializing side expects control ports. A test should round-trip a non-Function action and confirm that inputDefines contains exactly one enter port and outputDefines exactly one exit port. It should also confirm that value ports, including params ports, survive the round trip.